The team-select screen's member handling is only covered by calling the listener's swap and remove methods directly on a bare object. Nothing checks that a player can actually build a team by dragging. Dragging should work end to end. A character dragged from the list fills an empty slot. A character dropped on a filled slot sends its occupant back to the list. Two slots can swap. A member dragged off a slot is removed, unless it is the last one. The team saved on starting the battle must match what is on screen, without errors.

Today there are two tests for the team screen. One runs the real menu path: it loads a save whose tutorial is cleared, whose forced team is farmer and flower shop, and where the flower shop is not owned. It opens the team screen, checks that slot 0 holds a cell and slot 1 is empty, presses GoToPlay, and checks that the saved team is the farmer plus an empty item. The other builds a CharUIListener on a new GameObject, fills NonTeamMember and TeamMember by hand, and calls Switch, ChangeTeamMember and RemoveTeamMember. That second test checks the bookkeeping. It never touches the input path: the list cell's button MouseEnter, the drag across the screen, the hit on a slot, and the drop outside any slot. That path is what a player uses, and it is where the screen can break without either test noticing.

So I want one test that drives the screen only through input. The runner already takes touch began, moved and ended commands in screen pixels and can fire named events. I'll write two small helpers. FromList presses at the list's top cell position, fires the MouseEnter of a numbered CharCell's CharacterBtn, moves sideways and then onto a slot, and releases there. FromSlot presses on a slot and releases at some point. The coordinates come from the screen's recipe: the list at x 180 with its top cell at y 470, and the slots at y 320 and x 480, 630 and 780. Those numbers have to agree with how the scene recipe places the list and the slot colliders. That recipe is changing alongside, and I still need to check that it puts the slots and cells where these drags land.

The sequence covers each rule once. First, the lone farmer is dragged off slot 0 to an empty point. It must go back, because the team cannot become empty, and the second screen should still show a cell under m_CharSlot0. Next, football goes into empty slot 1, and the scientist is dropped on the farmer in slot 0, which sends the farmer back to the list. Then slots 0 and 1 swap, the farmer comes from the list into slot 2, and slot 1 is dragged off. That leaves football, an empty slot, and farmer. The list cells are made in profile order (farmer 0, football 1, scientist 2), so after the farmer returns the indices I use must still point at the right characters. That is worth a careful check when I run it.

The assertions follow from that. I split the output on the CharacterSelect header and expect exactly four pieces. The first screen keeps the old checks, including the "Farmer" info text. The second shows slot 0 still filled. The third shows slot 1 empty directly before slot 2, with TriggerManager present, meaning the battle loaded. I widen the old check for an exception inside GoToPlay to no "Exception" anywhere in the output, since drag handling can throw too. The save should read PC_FOOTBALL, PC_FARMER, then an empty item. That pins both the final team and that the gap in slot 1 does not appear between them in the saved list.

With the direct-call test gone, nothing in this file uses GameObject, so the UnityEngine using goes. The swap and remove logic stays covered, now through the routes the player takes. The flower shop from the saved team is still left out because it is not owned, and the first screen checks that as before.

I keep it as one long run rather than several short ones. Each run starts from the title, which is slow, and the later drags depend on the state the earlier ones leave. The intermediate screens give enough checkpoints to see which step went wrong.